Two file utilities in QuareTix.Common throw on ordinary input. CopyIfNotExists fails when the target is a bare file name with no directory part. The folder version scan crashes when the search, for example a recursive one, finds two files with the same name. Both should simply work.

CopyIfNotExists takes the directory part of the target from Path.GetDirectoryName and creates it when Directory.Exists says it is missing. For a bare file name such as "app.config", GetDirectoryName returns an empty string. Directory.Exists gives false for that, so the code then calls Directory.CreateDirectory with an empty path, which throws. I can guard the creation with string.IsNullOrEmpty on dir. That covers both the empty result and the null that GetDirectoryName returns for a root path. Skipping creation is right in both cases, because the file goes into the current directory or the root, and those already exist.

In the version-scanning method, Directory.GetFiles can return the same file name from different subfolders when searchOption goes into subdirectories. sourceFiles.Add then throws on the duplicate key. I'll switch to indexer assignment, so the last file found wins and the scan doesn't crash. Which duplicate wins depends on enumeration order, which is acceptable for a name-to-version map. Tests should cover copying to a bare file name, and a recursive scan with same-named files that returns one entry without throwing.